The string extensions offer no way to ask whether a piece of text is a valid whole number or decimal before converting it. Callers that validate input have to do their own parsing, and each may read numbers under a different culture. Please add checks that use the same invariant-culture reading as the existing conversions.

The string extensions already cover casing and SQL literal escaping, and, judging by the doc wording, a ToDecimalOrDefault that converts text to a decimal. There is no plain yes/no check, so a caller that wants to validate input either calls the converter and compares against the default, which cannot tell a real zero from garbage, or writes its own TryParse. Any such caller-side TryParse that leaves out the culture argument runs under the thread culture and can disagree with the converter.

I'm adding IsInteger and IsDecimal as TryParse calls that discard the result. Both pin CultureInfo.InvariantCulture. IsInteger uses NumberStyles.Integer, which allows surrounding spaces and a leading sign. IsDecimal uses NumberStyles.Number, which also allows thousands separators and a decimal point. That should probably match how ToDecimalOrDefault parses, and I need to confirm it. The file needs a using for System.Globalization if it lacks one.

Null and empty input return false, since TryParse does not throw. Tests should cover " 42 " being an integer, "1.5" being a decimal but not an integer, "1,000.5" being a decimal, a comma-decimal "1,5" under a non-invariant thread culture, values beyond the int range, and null.